The session API in this codebase is hard to read. The calls that enumerate a session's entities of a given type, find its single entity of a given type, add an entity, and step the entity manager all go through one-letter methods: D<T>(), c<T>(), A(...), a().A(...). One place even uses GetComponent<T>() for the same lookup. Anyone reading the controller-reassignment code, the gameplay screen or the replay player has to guess what these calls do. The members should have descriptive names, and every caller across the project should use them, with no change in behaviour.

In this file the session is queried in two ways. ReleaseWorkers, the split-screen setup that fills controllerNames and controllerIds, and the Idle branch that passes each worker to Protocols.GameSession.A all walk session.D<Gameplay.Worker>(). The refresh path clears needsRefresh and takes the last Scripting.GameSession. It then calls session.c<Entities.GameModeBase>() and later session.c<Entities.TrackMap>() to hand the map to mode.a. Going by how they are used, D<T> yields every entity of type T and c<T> returns a single entity of T or null, since the code checks mode == null. Nothing in the names says this.

I'm renaming these on Scripting.GameSession rather than adding wrapper extension methods. Wrappers would leave two names for each operation, and callers would keep using the old letters. D<T> becomes EnumerateOfType<T>, c<T> becomes FindEntity<T>, A() with no arguments becomes Enumerate(), and A(entity) and A(entity, bool) become Add. The entity manager accessor a() becomes GetEntityManager(), and its stepping method A(GameTime, GameTime) becomes Update. The two call sites that used GetComponent<TrackMap>() on a session, in the sombrero and supporter-wagon toggles, should move to FindEntity too, so the single-entity lookup has one spelling everywhere.

This is a pure rename, so behaviour must not move. The null check on mode still guards mode.a, the mode.ab() branch still picks between reassignment and ReleaseWorkers, and the enumerator in the Idle branch is still disposed through its using block. I need to be careful with overload resolution. Several of the old members share the name A with different arity, so each call site has to be mapped by its argument list, not by a search-and-replace on the letter. I also have to leave alone unrelated methods that happen to be called A, such as Protocols.GameSession.A(worker) and mode.A(context, screen). Every other file that calls these members needs the same update, and a project-wide compile will catch any I miss.

A test should pin down the observable contract rather than the names. FindEntity<T> returns the contained instance, or null when there is none. EnumerateOfType<T> yields exactly the entities of T. Add makes an entity visible to later lookups. Refreshing with a mode present still passes the session's TrackMap to it.